Refreshing the schedule-agents view fails once no trading agent is linked to a user anymore. The refresh should not crash. It should show an empty schedule, and it should hide map clients that are no longer listed for any agent, so the view never shows stale data.

When btnRefreshScheduleAgents_Click runs, it reloads _agentByUserTable and resyncs cbxScheduleAgents.SelectedIndex from the binding position. Then RefreshAgentsScheduleJobs casts cbxScheduleAgents.SelectedItem to AgentByUser and reads agent.Код_торгового_агента. If every agent's [Код пользователя] is NULL, the list is empty and SelectedItem is null, so that access throws. It also throws after mapView has begun an update that never ends. Even aside from the crash, clients shown for a previous agent stay visible, because nothing hides them before the reload. My guard returns early on a null agent and calls mapView.EndUpdate() on the way out. Skipping the rest without ending the update would leave the map view stuck. I also clear client visibility with SetScheduleAgentsMapViewClientVisibility(false) before rebuilding.

The existing refresh test is where this belongs. After the normal assertions, it should null out [Код пользователя] for all rows in [Торговые агенты] and refresh again. Then it should assert two things: the schedule text is empty, and app.VisibleItems(0) is empty. Together these pin both the absence of a crash and the hiding of stale clients.